The strategy-status display column no longer compiles or shows the right Chinese labels, because the generated `StrategyStatusType` enum now uses a new set of member names. The "insstatus" column should again show 正常, 待报, 暂停, 拒单, 停止, 完成 and 删除 for the matching states, using the current enum, so operators can read each strategy's state.

Today the "insstatus" case casts the value to `StrategyStatusType` and compares it against members like `STS_RUNNING`, `STS_WAITING`, `STS_PAUSED`, `STS_REJECTED`, `STS_STOPPED`, `STS_FINISHED` and `STS_DELETED`. Those names no longer match the enum. The other controls that use it now refer to `StrategyStatusNormal`, `StrategyStatusPending`, `StrategyStatusSuspended`, `StrategyStatusRejected`, `StrategyStatusStopped`, `StrategyStatusComplete` and `StrategyStatusRemoved`. I map each old member to its new one by meaning: running becomes Normal (正常), waiting becomes Pending (待报), paused becomes Suspended (暂停), and so on. I keep the same if/else chain and the same labels so the visible text does not change. A switch would be tidier, but this is a rename only.

One edge case: a value that matches none of the branches falls through, and whatever `str` already held is kept. That stays as it is. The other controls apparently still compare against `Processing` and `PartiallyExecuted` under the old names; someone should check those against the enum. A test should feed each of the seven statuses through the converter and check the label it returns.